The pattern-matching handlers in the dynamic-element code split a `KeyValuePair<Group, Item>` into a `Group key` local that nothing reads. This triggers unused-variable warnings and makes readers look for group logic that isn't there. The unused locals should go, with behaviour unchanged.

Two places match `item is KeyValuePair<Group, Item> itemByGroup`. The first picks a combo box or another editor based on the item's type. The second looks up the parent `DataGrid`'s `Configuration` and calls `GroupsTree.GetGroups(value)`. Both take `itemByGroup.Key` into a `Group key` local, and as far as I can tell only `value` is read afterward. The group is derived again from the item through `GetGroups`, not taken from the pair's key. So `key` is dead. Reading `Key` on a pair has no side effects, which makes deleting the line the whole fix.

I could use a discard or deconstruction pattern instead, but keeping `itemByGroup.Value` as it is changes less and matches the surrounding style. This is part of a wider cleanup of redundant assignments and wrappers in other files. I'll check the rest of each block for later uses of `key` so the build still compiles. No new test is needed. The existing editor-selection and nested-grid behaviour should stay the same.